Clearing a plan's authorization and referral fields does not work for fields stored in the VBID data tables. The update is always sent to the main PBP data database, so VBID fields are never cleared, or the update fails. Each field should be cleared in the database that holds its table.

In this routine of basPBPDataIntegrity, the loop walks the field list in mds. It picks the fields whose names contain "_AUTH", "_REFER" or "_REF_" or end in "_REF", and do not contain "_LBL", and for each one it runs an UPDATE on that field's pcfile table to set the field to null for locQID. Every one of these updates goes through PBPDataConn. Tables whose pcfile name contains "VBID" probably live in the separate VBID database, so their fields are missed.

The fix is to choose the connection for each field: VBIDDataConn when the pcfile contains "VBID", PBPDataConn otherwise. Matching on the table name is a guess about the naming rule, and a reusable helper might be neater, so I should still check how other code picks its connection. I append "" to the pcfile value to guard against a null. A test should set up a plan that has values in both a PBP field and a VBID _AUTH field, run the clear, and confirm that both fields end up null.